The click handler behind the DMX interface menu is still named after a single COM3 menu item. It now serves every entry in that menu: each COM port found on the machine, uDMX, DMX FX5, Art-Net and the DMX Dummy. It is also called directly at startup to activate the stored interface. The misleading name makes the menu-building code hard to read and suggests the handler only deals with COM3. Please give it a name that says it handles choosing the DMX interface. Menu behaviour must stay exactly as it is.

The method that builds the DMX menu creates one ToolStripMenuItem for each name returned by SerialPort.GetPortNames(). It then adds fixed entries for uDMX, DMX FX5, Art-Net and DMX Dummy. Every one of these items wires its Click event to COM3ToolStripMenuItemClick. When the stored interface is found, the same handler is also called directly with checkedItem and a null EventArgs. The handler picks the interface from the menu text: "DMX Dummy" maps to dmx.setKonf("dummy"), uDMX has its own branch, and its summary says any other text is taken as a COM port name and that port is opened right away. The name is probably left over from a single hand-placed COM3 menu item. It no longer matches what the method does.

The fix is a pure rename to SchnittstelleClick. That fits the German comments and menu texts around it and says the method handles choosing an interface. I am not splitting the handler into one method per interface, even though the chain of text comparisons invites it. A split would change behaviour and would also touch the startup path that calls the handler directly. That is out of scope for a naming fix.

Every reference has to move together. That means the handler's declaration, the five subscriptions (the port loop, uDMX, DMX FX5, Art-Net and Dummy) and the direct call in the "found" branch. The summary comment above the method describes behaviour rather than the name, so it can stay. The handler is private, but it may still be referenced elsewhere in the class, or from designer-generated code in the same partial class. I still need to search the whole project for COM3ToolStripMenuItemClick, or the build will break on a stale wiring. The odd mismatch between "DMXFX5" and "DMX FX5" is already covered by a comment and stays as it is.

No logic changes, so a compile is the main check. Beyond that, a quick manual pass is enough. Each menu entry should still pick its interface. A stored interface should still be reactivated and checked at startup. An unknown stored name should still show the message saying the stored DMX interface could not be found.